The elevator misbehaves when it is used twice in quick succession. If the ride back starts within 18 seconds of the first ride ending, timers left over from the first trip flip the elevator's state during the second ride, so it does not finish in the up position. Leaving the lift's trigger also detaches the train and car no matter which object left. The elevator should finish every trip in the correct state and react only to the player leaving.

Today `Elevator` starts `SetDown` (and probably `SetUp`) every frame while the car is moving. Each of these coroutines waits 18 s and then clears `isOn` and sets `isUp`. That makes a trip end about 18 s after it begins, but it also leaves one coroutine per moving frame still waiting. Those stale coroutines keep firing for as long as the trip lasted, so a return ride started soon after gets its `isOn` cleared and `isUp` overwritten partway through. I could start the timer only once, when the trip begins, but the per-frame call sits inside the movement branch. A private `timing` flag is smaller: `SetUp` and `SetDown` run only when `isOn && !timing`, set the flag while they wait, and clear it once they finish. Later calls during the same trip then do nothing. I will update the comment so it says the same.

`OnTriggerExit` takes no collider, so any object leaving the trigger detaches `train` and `car`. It should take the `Collider` and stop early unless the tag is "Player". The level test needs to pass `train.collider` when it sends the message. It should start the return ride after only 2 s and then check `Elevator.isUp && !Elevator.isOn` once that ride has ended. The earthquake test also gets an extra `FixedUpdate` in the same frame, to check that the ground still ends at the expected position.